UISaveLoad is written to serve both as a save screen and a load screen, but only the load side is ever used: the menu, its one caller, always opens it to load. The save path, which lists only manual slots and writes a game into the chosen slot, is dead weight. It complicates the window and its doc comment, and it keeps an async void entry point that nothing needs. The window should be a load screen only. It should list the manual slots and the autosaves, and load the chosen filled slot as it does today.

Right now SetSaveLoad stores an isSave flag. When the flag is set, it gathers headers only for GameSaveType.Manual, and it logs "save" or "load" to match. Select is async void. After its bounds check it sees that isSave is set, awaits Game.SaveAsync with GamePlatform.SaveFileName(slot, type), refreshes the slots by calling SetSaveLoad(true), and returns. Otherwise it goes on to the HasData check and the load. The menu is the only caller, and it passes false, so the save branch and the Manual-only list never run. They exist only as a second mode that nobody reaches.

I'll remove the field and the save branch. SetSaveLoad will always walk every GameSaveType, and its log will always say "load slots". Select no longer awaits anything, so it becomes a plain void method, which also drops an async void whose exceptions no caller could have caught. I'll keep the bool parameter on SetSaveLoad rather than change the signature, because changing it would mean touching the menu call for no real gain. A short comment will record that the menu opens the window to load. Removing the parameter could come later, once callers are checked. I'll also rewrite the class summary so it describes a load screen.

The edge cases stay as they are. An out-of-range slot or an unknown type logs "has no … slot", and empty slots still hit the HasData check. Tests should pin down that SetSaveLoad lists both manual and autosave types whatever argument is passed, and that Select on a valid slot loads the game instead of writing a save file. Any existing test that exercises the save path through this window probably needs to be removed or pointed elsewhere, and that still needs a look.